In the RewardFind module, the loops that fill the reward icon grid and the two reward popups name their loop variable `current`. That name says nothing about what is being iterated. The same vague naming appears elsewhere, such as `temp` in the SoulStar material checks. I'd like these loop variables to have names that say what they hold, so the reward-display code reads plainly and matches the descriptive naming being applied across modules. Displayed rewards, icons, values and slot reuse must behave exactly as they do now. This is a readability cleanup only.

There are three foreach loops over `info.reward`, each typed as `PCustomDataType.PKeyValue`. Each one looks up a `SysItemVo` through `BaseDataMgr.instance.getGoodsVo(current.key)`. It then reuses an existing child of the grid or table, or makes a new one. It activates the slot, writes `current.val.ToString()` into the "value" label, and sets the "icon" sprite to the `CommonIcon` atlas and the goods icon name. The first loop fills `iconGrid`, advancing `slotIndex` after its earlier hide pass. The other two fill `rewardTable`, one with `m_FindView`'s "scrollview/grid/0" as the template. All three call their element `current`, which reads like an enumerator leftover rather than something describing a reward entry.

Nothing is broken here. The need is clarity and consistency, and the fix is to rename the loop variable. I'm choosing `reward`, since the collection is `info.reward` and each element is a single reward key/value pair. The code does suggest other options. I could pull the three nearly identical loop bodies into a shared helper, since they differ only in container and index variable. That would change structure and could shift behaviour, for example the order of `SetActive(true)` against the index increment, which differs between the first loop and the other two. So I'm keeping the scope to naming and leaving the bodies untouched.

One edge case to check is whether the new name clashes with anything in scope. `reward` as a local could hide a field or property named `reward` on this class, if one exists. Shadowing a field is legal in C# but would make the code confusing, so I need to look at the class members before settling on it. The loops are separate statements, so reusing the same name across the three methods is fine. Inside each loop, every use of the old name has to be renamed, both the `.key` lookup and the `.val` label text, or the code won't compile. The compiler will catch any I miss.

Alongside this, the SoulStar code gets the same treatment. In `checkIsSelected` and `addMaterial`, the `temp` variable iterating `strenMaterials` becomes `material`, and the `id` comparisons against `p` and `goods` stay the same. That keeps the naming consistent across modules. I won't touch other loops in this file unless they also use `current` over reward data. It's worth searching for other `current` loops over `info.reward`, though, so the rename covers all of them.

Because this is a pure rename, behaviour should be identical. The useful checks are that the project compiles, and that opening the reward grid and both popups still shows the same icons and values in the same order. Slot reuse should also still work across repeated `UpdateInfo` calls, where hidden rows from the previous content are cleared and then reactivated. No new automated test is needed beyond making sure any existing reward-display coverage still passes.